Saving a document that was opened as a .vdx or .vsd file currently writes VSDX content under the original path, so the file's contents no longer match its extension. Each of these files should be saved back in its own format, as .vsdm files already are.

Right now the save path starts from SaveFileFormat.VSDX and switches only when the extension of m_szOpenedDocument is ".vsdm", compared case-insensitively with string.Compare and OrdinalIgnoreCase. Any other extension, including ".vdx" and ".vsd", gets VSDX content written under its old name. A user who opens a legacy drawing and saves it ends up with a file whose bytes don't match its extension. That can probably confuse tools that trust the extension.

I'll extend the same chain with two more case-insensitive checks, mapping ".vdx" to SaveFileFormat.VDX and ".vsd" to SaveFileFormat.VSD, and leave VSDX as the fallback. I'm keeping the existing comparison style rather than building a lookup table, because with this few cases a table adds little. Mixed-case names like ".VSD" have to be covered, and the comment above the chain needs updating. A test should open each of the four extensions, in upper and lower case, save, and check which format is chosen. It should also confirm that an unknown extension still falls back to VSDX. I still need to check that the library behind SaveFileFormat supports writing VDX and VSD.